The main-window jobs are not tested end to end. Opening an image, editing options, computing eigenfaces and running the detection all go through modal dialogs, and no test can answer them. The tests also share state. A trained eigenface model, or options saved by one test, can still be there when the next test starts, so a test's result can depend on the tests that ran before it. Every test should start the way a freshly launched program does: an untrained model and default settings. Tests should also be able to accept or cancel a dialog, and fill it in first, the way a user would.

Today NuevaAplicacion builds an Aplicacion the way Main does. It takes the Opciones object and sets iter and tamPobInic = 20 for a short run. Its comment says the settings are reset, but nothing clears the AutoCaras singleton, and nothing clears what is persisted under Software\FaceDetector in the LocalMachine registry hive. A test that trains eigenfaces therefore leaves AutoCaras.getInstance() trained for every later test, and options saved through the dialog probably come back on the next load. Test parallelization is already off for the assembly, so the problem is ordering, not concurrency.

I'll add a public reset step that the rule tests can also call without building a window. It nulls the private static instance field of AutoCaras by reflection, disposes the current Opciones, and deletes the registry subtree with throwOnMissing false, so a clean machine doesn't throw. I think disposing may write the settings back, so the delete has to come after it. NuevaAplicacion calls this reset first and then applies its short-run values. This still needs to be checked against what Opciones.Dispose actually does. Tests now read many controls and menu items, so a generic Parte<T> accessor by field name replaces the ad hoc cast, and Texto uses it.

For the dialogs, the blocking call runs on the test thread, so a Windows Forms timer is the simplest way to act while the dialog's modal loop is running. The timer starts before the job runs. It ticks every 200 ms and waits until some open form is Modal. It picks the last such form, stops itself, and runs the optional callback so a test can fill in text boxes. Then it clicks AcceptButton or CancelButton. If the form has no such button, it sets DialogResult directly. Tests should pin down that Cancel leaves the options and the log unchanged, that OK persists the edited values, and that a fresh app starts with execution disabled and an untrained model.